The admin area has no notion of being logged in. Successfully logging in only redirects to the dashboard and remembers nothing, and the dashboard, grid, item management, new-item pages and the add-item post all open for anyone who browses to them. Admin pages should require a prior admin login and send everyone else to the login page. Uploaded item pictures should always be saved as a plain file name inside the Images folder.

Right now `login` checks credentials with `adminRep.match(a)` and, on a match, just redirects to `/index`. Nothing is stored, so `Index`, `Grid`, `ManageItem`, `NewItem` and the `addNew` post cannot tell a logged-in admin from anyone else. The four page actions only fill ViewBag links and render. The fix has two halves. On a successful match I store the admin's name in `Session["admin"]`. Then each of those actions starts with a guard that redirects to `/login` when that key is null, using the same `RedirectToAction` style the controller already uses.

A base class or an authorize filter would also work. But the controller already repeats its ViewBag setup in every action, and a one-line guard per action keeps the change small and easy to read. The login actions themselves must stay unguarded, or nobody could ever log in. `addNew` needs the guard too, because it is a separate POST endpoint.

In `addNew`, `i.PicName` comes straight from the form and is joined into `Server.MapPath("~/Images/" + ...)` and into `PicPath`. I reduce it with `Path.GetFileName` so only the file-name part is used and the image always lands directly in Images. The user-side controller also needs its `log` flag to come from `Session["user"]` rather than always being false. Tests should cover three things: an unauthenticated request to each guarded action redirects to login; after a successful login those pages render; and a PicName containing directory parts is saved under Images using only its file name.